The favorites search panel in ExtDeskNet no longer builds against the current ExtCore/ExtDeskNet libraries. It pulls in namespaces such as TrailBlazer.Sql, ExtCore.Data, ExtCore.WinForms, ExtDeskNet.Brushes and ExtDeskNet.Color. It also uses a search-unit type enum and older call shapes that have since changed. The panel needs to compile and keep loading and listing saved favorites as before, the same as the group, audit and session panels.

Right now the favorites panel sets SearchPanelTypeId from SearchUnitType.Favorite. It filters and orders sqltable by name, then runs an ExtDesk_Compact_LoadTable modal dialog with only the context. It then fills ctlFavorite by calling AddFull with the name and FavoriteSearchId for each row. The sibling panels are being moved to ExtDesk_SearchUnitClassIds for their type IDs, and their AddFull calls gain a trailing false argument. So this panel should follow the same pattern and keep its ID mapping. The using lines for TrailBlazer.Sql, ExtCore.Data, ExtCore.WinForms, ExtDeskNet.Brushes and ExtDeskNet.Color go, leaving System, Windows.Forms, Data, Drawing and ExtCore. I should confirm nothing in the file still depends on them.

The load dialog constructor now takes an owner, so I pass this alongside context. That probably ties the modal dialog to the panel, though I still need to check how the parameter is used. For AddFull I pass false to match the other panels. I should look up what that flag controls rather than assume. A test should check three things: the panel reports the Favorite class ID, the loaded rows appear in ctlFavorite in name order with their FavoriteSearchId values, and an empty result leaves the list empty.